When a client has no game server connected to search for it, the automatch of a client link should still find a match through the embedded local lobby. It matters that the lobby uses the game arguments the request carries, above all the game mode. A player who asks for the MOBA should join or create a MOBA room. A player who asks for another mode should get a separate room. Two players who ask for the same mode should meet in one room. We need a test that shows this works with two clients.

The engine tests already start a local Anubis lobby, and they check that `LocalAnubisManager.Started` goes false afterwards. What I want now is a test for the path where a `ClientLink` is set to `ServerLocation.Embedded` and calls `Automatch` with a JObject of game arguments that includes `_gameMode`. The UI test for the MOBA button now expects the battle button to search the client's lobby, which is an embedded one on loopback, for a MOBA match. A second player searching the MOBA then meets the first in the same room. That behaviour depends on the link passing its game arguments through to the embedded lobby's search. This test pins that down at the engine level, without the UI in the way.

I build the setup from a real `OnlineServer.Server`. A `GameApplication` gets free ports for the HTTP lobby and the finder, and the local manager gets the super credential it uses. For the two players I use two worlds, the application's world and a fresh `World`. Each world is marked as not a server and gets its own anonymous credential, so the lobby sees two separate users. Each link uses server type "test" and automatcher "dev", is prepared with `Prepare`, and is then given a `RoomUser` built from the session. Both worlds are destroyed in a finally block, so the ports and the lobby get released even when an assertion fails.

The assertions carry the edge cases. The first MOBA search has to produce a room whose `_gameMode` attribute reads "MOBA". The other player searching COOP has to land in a different room, which shows the mode takes part in the matching and is not just ignored. When that same player searches MOBA, they have to end up in the first player's room, and `MemberCount` has to be 2. That last check also covers re-searching after the player is already in another room.